When loading the Umkontierungsschema fails, or the background work returns something other than the expected list of entries, the Taltanor view stays busy indefinitely. The busy indicator never clears and the user is stuck. After any completion, including an error or an unexpected result, the view should leave the busy state and keep the previously shown entries.

Right now ExecuteAsyncCompleted casts e.Result to List<UmkontierungsschemaEntry> and does all its work only inside the non-null branch. That covers repopulating UmkontierungsschemaEntries and UnchangedUmkontierungsschemaEntries, clearing TaltanorViewModel.IsBusy, and showing the restore alert. The comment even says the busy flag stays set on any other result. The method also never looks at e.Error. For a BackgroundWorker-style RunWorkerCompletedEventArgs, reading Result when Error is set probably throws, so a failed load may also blow up in the handler instead of quietly skipping.

So I check e.Error first and only cast when it is null. Otherwise I treat the items as null. I then add an else branch that clears IsBusy. I considered moving the IsBusy reset out of both branches to run unconditionally. I keep it inside the existing branch so that, on success, the flag is still cleared before the restore alert, as it is today. On failure, both collections keep their old entries and no restore alert appears. I also update the comments to match. A test should complete with an error, and separately with a non-list result, then assert that IsBusy is false and both collections are unchanged.